The prefab for the male player body does not match what the game scene sets up. Its Body child is forced onto a "Player" layer, and the player object has no control log component. The prefab should carry the same components and layer the game itself gives it, so the host-run player behaves like in-game.

Right now the "Male" prefab builder takes the Body child and sets its layer to LayerMask.NameToLayer("Player"). It then adds the Rigidbody and capsule collider and wires the animator bones. The player root gets no ControlLog, yet PlayerControl probably expects its log field to be filled, as it would be from scene data. Forcing the layer is a guess. If the "Player" layer is not defined in the host's layer table, NameToLayer returns -1, and assigning that is wrong. The game's own code likely sets layers where it needs them, so I drop the assignment instead of keeping a name lookup.

I'll add ControlLog on the root object next to the other components, with its control pointing back at p, and set p.log to it. That way the two references agree in both directions. The host scene dump now lists each root object's components, so a check should confirm the player root lists ControlLog. It should also confirm that p.log.control is p and that Body keeps its default layer.